Several scene test classes each keep their own scene root object and their own helper for building a component that starts switched off, gets set up, and is then switched on. These copies have already drifted apart. The scene tests should share one root and one way of making objects, so that new tests don't copy the pattern again and the existing copies stop diverging.

EffectTests creates its own m_root GameObject named "Scene" and a private Make<T>. That helper makes a child under the root, deactivates it, adds the component, runs the setup callback, reactivates it and steps the host. DisplayTests has a near-copy that also keeps its root inactive and switches the root on inside Make. That is why ThePauseMenuShowsTheCurrentObjectives has to activate the root by hand. I'm moving the root and Make into the SceneTest base class. The base constructor runs Host.ResetScene before creating m_root, so each test gets a fresh root. EffectTests then keeps only its EventManager and InstanceManager setup.

I'm keeping the EffectTests form of Make, which toggles only the child. The inactive-root trick from DisplayTests is a second behaviour that other tests would otherwise have to know about. Dropping it means DisplayTests no longer deactivates its root, and that pause-menu test no longer needs its manual SetActive call. Other SceneTest subclasses that declare their own m_root or Make need a look, because they would now hide the base members. The existing effect and display tests should still pass, with only the pause-menu test's manual SetActive call removed. That pins down that a component's setup runs while it is inactive and that its enable logic runs after one Host.Step.